The error helpers on ErrorFactory2 have single-letter names, `c` for formatting a message and `e` for building an exception. Call sites that throw bind or lookup failures are hard to read and search. I want these helpers to have descriptive names that say what they do. Every caller should be updated, and the message text and behaviour should stay exactly the same.

In this statement-binding code, when parameterIndex reaches w.Size() or w.Get returns null, the code throws a CompileException tagged "EvdeFenStatement". Its text comes from ErrorFactory2.c, which fills "Unable to bind the parameter: {0}." with the parameter name from the column's SqlValueExpression. The helper's name tells a reader nothing. Its sibling `e`, which builds an exception from a category and a message, has the same problem. I am renaming `c` to Format and `e` to Create. I am not wrapping the old names in aliases, because keeping both would leave the opaque name in use.

Because this is a rename, every caller in the project has to move to the new names at the same time, or the build breaks. That covers the metadata table code, the procedure and table index checks, the cache and connection checks, and other files I still need to sweep. The arguments and message strings stay exactly as they are, so the thrown text does not change. A test should trigger a parameter that cannot be bound and check that the message still reads "Unable to bind the parameter: " followed by the name.